Looking up a view through the static UIC facade means always spelling out the visibleOnly flag, even when the caller just wants any instance of that view type. Callers should be able to write GetView<TView>() alone and get the non-visible-only lookup, which is the common case.

Today the generic UIC.GetView<TView> takes a required bool visibleOnly, followed by an optional isOldestInStack that defaults to false. It forwards both to Instance.GetView. I'll give visibleOnly a default of false, so a bare GetView<TView>() means "any instance, visible or not", in line with Views(), whose visibleOnly also defaults to false. I'm leaving the non-generic GetView(Type, bool, bool) alone. Its viewType comes first, and defaulting the bool there isn't needed for this convenience. Every call that already passes visibleOnly keeps its meaning, because the default only applies when the argument is omitted.

This fits alongside reworking how the global top UI is reached: callers move from Top.view.Enabled to Top.Enabled, from IsVisible to Visible, and to FadeIn/FadeOut(null, duration) with the callback first. Those files need to compile against the new Top API. A test should check that GetView<TView>() returns a hidden view, the same as GetView<TView>(false).